The client cannot connect to the HD server when it runs under Mono. For a local server it picks named pipes, which Mono cannot use for this duplex service, and for a remote one it crashes while setting up the TCP binding. Connections should work on Mono, with .NET behaviour unchanged.

Today CreateBindingAndAddress chooses between two setups. When testpipe is set and the host is local, it builds a NetNamedPipeBinding. Otherwise it builds a NetTcpBinding and copies the default-like settings onto it, including ReliableSession.Ordered and ReliableSession.InactivityTimeout. Under Mono this fails in two places. Mono's named pipes have no duplex session channel, so the local path cannot carry the callback contract. On the TCP path, ReliableSession is null on Mono, so the first assignment throws a NullReferenceException.

I keep the fix inside this method. I add a runtime check, Type.GetType("Mono.Runtime") == null, to the pipe condition, so on Mono localhost falls through to net.tcp. The two ReliableSession assignments become null-conditional, so they are skipped when the object is missing and still apply on .NET. I prefer this to a try/catch or a caller flag, because it leaves .NET behaviour exactly as it is.

I still need to confirm that the TCP branch builds a valid address for a localhost hdserver. I also need to check that the server listens on TCP when the client is local.

A test should pin down three cases. On Mono with testpipe set and a local host, the method returns a NetTcpBinding without throwing. On .NET the same input still yields a NetNamedPipeBinding. With testpipe false, TCP is used on both runtimes.